An AI fighter keeps locking onto a player who has died. When its target dies and no one else is near, it should drop the target instead of chasing a corpse. This includes the local player, who stays in the player list after dying.

In AIController, findTaget walks PlayerList and picks the nearest player within 5 units who is neither the fighter itself nor in grass. Dead players are not filtered out. Separately, Update keeps pursuing player.CurrentTarget whenever findTaget returns null. So a dead target is either picked again or kept through that branch. I'll add !p.IsDead to the findTaget filter. I'll also gate the keep-target branch on !player.CurrentTarget.IsDead. Filtering only in findTaget would still leave the fighter chasing a stale target through the goToTarget path.

The test should place an AI near another hero, with the local player far away. It checks the AI targets that hero, kills the hero, and asserts CurrentTarget becomes null. Then it moves the local player within range and asserts it becomes the target. Finally it kills the local player, who stays listed when dead, and asserts the target is null again.